The private fields in MyDateEntry have single-letter names: v holds the current date, i the format info and f the format string. Anyone reading the clamping logic in the Value, minimum and maximum setters, or the text conversion methods, has to keep checking what each letter means. The fields should get descriptive names so the class reads plainly. Nothing observable should change. The public properties (Value, Info, Format and the rest), the clamping behaviour, the null handling and the parse and format results must all stay exactly as they are today.

MyDateEntry keeps its state in can_null, is_null, v, min, max, i and f. The constructor sets v to today, min and max to DateTime.MinValue and DateTime.MaxValue, i to a clone of the current culture's DateTimeFormatInfo, and f to "d". The Value setter clamps into [min, max], stores the result in v and clears is_null. The minimum and maximum setters re-clamp v after adjusting the bounds. Value2Text formats v with f and i unless the entry is null. The text-to-value path parses with i and AllowWhiteSpaces, clamps, and stores into v. The readability problem comes entirely from the names v, i and f. min, max, can_null and is_null are already clear.

I'm renaming v to date, i to info and f to format. I'm not renaming the public properties, because callers bind to Value, Info and Format. I'm also not pushing the internals through the properties, because that would add indirection for no gain. I'll leave min and max alone since they already read well. The field format has the same name as the Format property except for case, which C# allows. I also checked for clashes with locals: the parse method uses t and x, and the setters use x, so nothing shadows the new names.

Every use has to move together: the constructor, the Value getter and setter, both clamp blocks in the bound setters, the Info and Format accessors, Value2Text, and the parse path, including its final assignment. The fields are private, so nothing outside the class should be affected. Still, I should probably search the project for reflection or serialization that looks up fields by name, just to be sure.

Since this is a pure rename, a test should pin down the existing behaviour. The default value should be today, with format "d" and a cloned culture info. Value should clamp to the bounds. Changing a bound should re-clamp the current date. Setting Value should clear the null state. Value2Text should return an empty string when null. Parsing should accept surrounding whitespace and clamp out-of-range input.